Pinging every host, whether by application ping or ICMP, keeps a count of outstanding jobs so a busy check can tell when a ping-all run is still in progress. Submissions raise the count and completions lower it. Completions can probably arrive on other threads while submissions are still going on. Because of that the count can drift, stay stuck above zero, or be lowered twice. The count needs to stay correct under concurrency and never drop below zero.

Right now both ping-all loops raise m_PingAllCount with a plain ++ before each job.Submit(). JobComplete checks that the count is above zero and then applies --. None of these is atomic. Jobs can finish early, which the existing comment already expects, so a completion can run at the same moment as the submitting loop's increment. One of the two updates can then be lost. The guard in JobComplete also has a problem: two completions can both read 1, both pass the check, and both decrement, leaving -1. That is exactly what the guard is there to stop.

The increments can simply become Interlocked.Increment, which needs System.Threading. Using Interlocked.Decrement in JobComplete would fix the lost update but not the floor at zero. Wrapping everything in a lock would also work, but it is heavier and would touch every place that reads the count. So in JobComplete I plan a compare-exchange loop. It reads the count, returns early if the count is at or below zero, and otherwise swaps in count - 1 only if the value has not changed since the read, retrying if it has. I'll update the comment in the loop so it says both sides are now atomic. The busy check that reads m_PingAllCount probably needs a look to confirm a plain read is enough there. A test should fire many completions concurrently against a known count and assert it ends at exactly zero, and check that extra completions never push it negative.